The level editor breaks on phones whose language writes decimals with a comma, such as German. A saved level's brick positions come out as "-4,5", which collides with the commas that separate each brick's fields, so the server stores bad data and levels will not load. Loading a level that has no bricks, or a reply with a trailing separator, also fails. Opening the load menu a second time stacks a new copy of the level list under the old one. Levels should save with '.' decimals and load the same way on any phone, and the load menu should show one list.

Today the save routine appends `cell.transform.position.x` and `.y` straight onto the StringBuilder, so they are formatted in the current culture. The record format is "index,x,y,powerUp/", so a comma decimal turns one brick into more fields than the reader expects. On load, `float.Parse` is also culture-dependent, so even correct '.' data misreads on a comma locale. I will format with `CultureInfo.InvariantCulture` on write and parse with it on read. This fixes the format at both ends rather than changing the separators, which other readers of the level string (the showcase, the server) probably rely on.

The load loop indexes `thisBricksData[1]` and `[2]` without checking the length. A string that ends in "/" leaves an empty last piece after the split, and a level the server does not know returns an empty reply. Both split into a single empty field and throw. I will skip any entry with fewer than 3 fields. That lets an empty reply load an empty level instead of raising an error. For the load menu, each open adds fresh rows and never clears the old ones. Before the request I will destroy the children of `loadMenu` that have a "LevelName" child. That removes only list rows and leaves the menu's own buttons alone. `Destroy` is deferred to the end of the frame, but the new rows only arrive after the web request yields, so the old and new rows do not clash. The database address also moves to https here, as in the other managers.

Tests should start from the invariant culture and then switch to de-DE. In that culture they should paint, erase, erase an empty cell, repaint and save. Then they should check that the server's first brick reads "-4.5,9". They should also load a shared level under de-DE and check the brick positions. Loading a level name the server lacks should give zero bricks and no errors. Reopening the load menu should leave a single set of rows.